PdfObjectHelper's wrapper lookups have single-letter names such as h, i, j, k and s, so callers like the document-info load read as noise. The helpers should carry descriptive names, so code that wraps PDF dictionaries and arrays in typed objects says what it does at each call site.

While the document structure is read, the info dictionary returned by ReadDocumentStructure is wrapped as DocumentInfo through PdfObjectHelper.h. It passes the document, the dictionary, a null initializer and the DocumentInfo.a factory, and falls back to null when there is no info dict. The helper is being rebuilt with descriptive names: Get, GetOrCreate, GetDirectObject, GetItem and GetArrayCount. The overload that matches this call, taking an object, an optional Action initializer and a create function, becomes GetDirectObject. So this call moves to GetDirectObject with the same type arguments and the same arguments. Behaviour stays the same. An existing wrapper is returned as is, otherwise the resolved object is wrapped when it is an IPdfDict, and a null initializer is skipped.

The explicit (Action<DocumentInfo>) null cast does not matter. The three-argument GetDirectObject overload takes a create function in third place, but this call passes four arguments, so an untyped null there would not be ambiguous. Any other callers of h, i, j, k, s or GetWrapper across the project still need a look so that they all compile against the new names. A test should check that opening a document with and without an Info dictionary yields a DocumentInfo or null, as before.